When a delete interaction is built for an entity, it does not get the delete-confirmation trigger action. The entities provide that confirmation under the code 2, so deleting skips the confirmation the entity defines. Delete should show each entity's own confirmation again.

Today the delete entry in the interaction dictionary gets its TriggerAction from parentInstance.TriggerActionsFactory((int)InteractionType.Delete). The entities' factories give their delete confirmation for the value 2. The cast enum value probably is not 2, so the factory returns some other action, or none, and the confirmation is never attached. Report is meant to have no TriggerAction, and it keeps that.

I could renumber InteractionType so that Delete maps to 2. But the enum is also the dictionary key, and other code may depend on its numbering. That needs a look and carries more risk. Changing every entity's factory would touch far more code. Passing 2 at the call site, with a short comment explaining it, matches what the entities already expect.

The same construction exists in the other interaction builder, so both places need the change. Otherwise one path would still miss the confirmation.

A test should build the interactions for a stub parent whose factory records its argument. It should check that the delete entry's TriggerAction is the one produced for 2, and that report's TriggerAction is still null.